When a grid is shared through the file sharing wizard, or sent by e-mail, writing each export file triggers the interactive behaviour meant for a user's own Save. These exports should be written quietly to the path the wizard or e-mail step chose, with no extra interaction.

The export delegates handed to frmFileSharingWizard, and the e-mail path that writes to the temp folder before calling CommonUiDialogs.ShowEmailClient, both call Save(f, True). I still need to check the exact meaning of the second argument in Save. It probably turns on the user-facing follow-up of a manual save, such as a prompt or opening the written file. That follow-up makes no sense when the file is only a step toward sending it. In the e-mail case, the temp file is also deleted in the Finally block right afterwards. Passing False in both places keeps the same writer and format choice but leaves out that interaction. I prefer this to adding a separate export method, because Save already offers the switch.

The export delegate runs once per format, so any prompt would appear for every checked format. A test should drive Share from the grid with the local-folder sender and check that exactly the checked files land in the folder. It should also check that the wizard finishes without any extra modal window blocking it. For e-mail, I should confirm the temp file is written and then removed.